Redacting text from a page can move or lose text that should stay put. When a redacted string is shown with the ' or " operator, the text left on that line after redaction no longer starts on the next line, and for " it also loses the word and character spacing the operator sets. So surviving characters shift onto the wrong line or spacing. Also, a page whose Contents entry is a single stream rather than an array has no text redacted at all. The redacted text should really be gone in both cases, and what is left must stay exactly where it was.

Two separate gaps show up in the redactor. In RedactContent, only a Contents array is processed. Any other Contents value leaves the content untouched, though colored fills are still painted. A page built with one PdfCosStream under Contents is common, and its text goes through redaction unchanged. Rather than teach the array loop a second shape, I will turn the single stream into an array first. The page already does this for its own transforms through CreateLayerGraphics, so I call that whenever Contents is a PdfCosStream. Everything after that runs the existing array path.

The second gap is in the text operator rewriting. When a shown string touches the redaction area, RedactText returns an array, and the writer emits it as TJ in place of the original operator. For plain Tj that is fine. But ' means T* followed by a show, and " also sets Tw and Tc before doing that. Replacing either with a bare TJ drops the line move, and for " it drops the spacing, so every glyph after it lands on the previous line with the old spacing. I cannot write ' or " with an array operand, because those operators take a string. So before the TJ I will write T* for anything other than ShowText. For ShowText4 I will also write the state's WordSpacing and CharacterSpacing as Tw and Tc ahead of it. I need to check that the state already holds the values the " operator supplied at that point; it probably does, since the extractor positions glyphs from it.

Tests should pin both cases. One test redacts C from a ' line and E from a " line that uses character spacing 2. It checks that the page text reads "AB D FG", and that D and G keep their x positions, which depend on the removed glyph widths plus the spacing. The other test puts a single content stream on a page, redacts its text, and confirms through pdftotext that nothing remains.